The print layout generator gives one sheet the single-value fields of every section of a form, even when that form prints each page on its own sheet. KZTMP1 is one such form: its base sheet holds sections 1 and 2, _1 holds section 3, _2 holds sections 4 and 5, and _3 holds sections 6 and 7. Each generated sheet should carry only the form's single fields for its own sections, so fields from other pages do not pile onto it. Other forms' fields and X_ fields should stay as they are.

Today the singles list is built from the form's code, the screen's "_T_" names and the drawn names. It is de-duplicated and ordered by form index and key, then used as-is for the sheet. Nothing narrows it by page. For a form like KZTMP1, whose pages are split into separate sheets, every sheet gets all the T_ fields of all sections. Those include T_6_1_1 and T_7_1_1, which another file now fills with a consultation-content list.

I want a per-sheet option, sections=, listing the section numbers that sheet covers. Right after the ordering step, I filter singles with it. A name is dropped only when it starts with the current form plus "_T_" and its third underscore-separated part, the section number, is not in the list. Names of other forms and X_ names go through unchanged. When no sections= option is given, the list comes back untouched, so every other layout behaves as before. I filter after ordering, and the order is kept. Filtering on the name rather than on drawn positions keeps this simple. The section number already sits in the name, so no extra table is needed.

One edge to watch: the option text is cut after the 9-character "sections=" prefix and split on commas. Spaces would therefore not match, so the option must be written tightly. The per-sheet options for KZTMP1 and its _1 to _3 sheets still have to be set where the layouts are configured, and KZTMP2 probably needs the same. A test should check three things for a KZTMP1 sheet with sections=6,7: its own T_6 and T_7 fields stay, T_1 through T_5 fields are gone, and a foreign-form or X_ field survives.